On devices whose culture does not use '/' as the date separator, such as German, the session and first-play dates saved by the game do not read back. Resuming after time away then fails to count a new session. Saved dates should read back correctly regardless of device culture.

The setter for the session datetime writes SessionDT using DATE_TIME_FORMAT, and the first-play initialisation writes FirstPlayDate the same way. Neither call passes a culture, so the current culture is used. In .NET the '/' and ':' in a custom format string are culture-sensitive placeholders. On de-DE the saved string comes out with '.' separators. The reader, stringToDateTime, probably parses with the fixed culture (s_cultureInfo). If so, it cannot parse what was written. The comment already says the format is meant to be culture-independent, so the intent is there and only the formatting call is missing the culture.

I pass s_cultureInfo to both ToString calls so that writing matches reading. I also adjust the comment. I'd rather not escape the separators in the format string, because the reader shares that constant and using the culture object keeps both sides symmetric. Other DateTime formatting in the file still needs a look for the same omission. The test should run the resume path under de-DE with MinSessionMinutes set to 0. It should assert that the session count increments and that no errors are logged.